When the default translation memory database file is missing from the install root, the move to the application data folder fails silently and the stored path stays as loaded. The setting should still point at the new location, with an empty database file created there, as SQLite already does.

Today, when no file exists at NewSDFPath, the code calls System.IO.File.Copy from SDFPath. If the default file under the expanded root is absent, Copy throws. The Catch then ends the block, so the field is never updated and the path stays at the old location. The comment nearby even presents that as the intended fallback. The SQLite branch further down already handles the same situation by creating an empty file, so the SDF branch is the one that behaves differently.

I check File.Exists on SDFPath first. If it is there, I copy it as before. If not, I write a zero-byte file at NewSDFPath with WriteAllBytes. Either way the file exists and the field is set afterwards. An existing file at NewSDFPath is still never overwritten. Tests should cover three cases: template missing, template present, and target already present. In each case they should check that the file exists at the new path and that the field is updated.